On Android, the weapon list can be dragged by two input paths at once: mouse-drag handling in OnGUI and the touch handling in Update. Menu screens also slide in and out faster when more GUI events happen, such as a moving mouse or taps, because animation progress advances on every OnGUI call. Dragging should behave the same on Android as on iPhone, and slides should take the same time however much input there is.

In OnGUI the mouse-drag branch is guarded only by Application.platform != RuntimePlatform.IPhonePlayer. Its own comment says that on Android both this branch and the touch path in Update can move the list. The likely result is a double-counted drag. I am adding RuntimePlatform.Android to the exclusion so that touch devices rely only on Update. I am keeping the mouse path for the other platforms, and I am not trying to tell emulated mouse events apart from real ones. The comment needs updating to match.

The slide animation is a separate problem. In both movingState 1 and movingState 2, curMoveTrackPerc grows by Time.deltaTime * guiMoveSpeed, and that happens on every OnGUI call. Unity calls OnGUI several times per frame (Layout, Repaint, input events), so the step is applied more than once per frame and the slide runs short of its intended 1/guiMoveSpeed. I am adding to the progress only when Event.current.type is Repaint, which happens about once per frame. The Lerp and the exact equality checks still run on every event, and Lerp clamps t at 1, so the end state is still reached exactly. The same guard goes into the matching slide code in the other menu scripts, and into the preview hint alpha fade. A test should check that a slide takes about 0.4 s no matter how many input events arrive, and that a single touch drag on Android moves the list once.